In the battle screen code, the handlers that switch an icon's sprite into a looping animation wrap Mathf.CeilToInt in an extra (int) cast when setting the start and end animation frames. That method already returns an int, so the cast is noise. It should go, so the frame setup reads cleanly and the same way everywhere.

Two handlers in ScreenBattle turn a finished one-shot icon animation into a loop. One switches the grow over frames 56 to 174 into a blink between 87 and 174. The other switches the Lambent grow over 0 to 50 into a loop over 6 to 50. Each rounds its float startFrame and endFrame up with Mathf.CeilToInt and then casts the result to int before storing it in _startAnimeFrame and _endAnimeFrame. CeilToInt already returns int, so the cast does nothing. It may suggest to a reader that a float-to-int conversion, possibly with truncation, happens here, when the rounding is really ceiling. I drop the cast and keep the CeilToInt call. Swapping in a plain (int) cast of the float would truncate, which changes behaviour for fractional frames.

_animeFrame still gets the raw float startFrame, and the AnimationFinished clearing and PlayCount setup stay the same. Another part of ScreenBattle has the same cast pattern, so I clean it up there too to keep things consistent. Other files with the pattern probably need a look as well. Nothing changes at runtime, so the only test worth having is that a fractional start frame still rounds up to the next integer frame.